On high-DPI displays the register views size themselves wrongly. A width typed into the width editor, or a saved text-box width, is applied as raw pixels, so at 150% or 200% scaling a view or its value box comes out narrower than it should. Separately, views leak GDI objects. Repeated updates that shrink the font to fit the text leave fonts undisposed, and so do the measuring graphics and closed views. Widths should look the same at any scaling, and long polling sessions should not pile up handles.

In this view, the width handler and the box-width handler take the number the user typed, check it against its minimum, and pass it straight into new Size. The box is also set to a fixed height of 20. The stored settings, WIDTH_SETTING and BOX_WIDTH_SETTING, hold that same logical number, and that is correct because the file must not depend on the machine's DPI. So I scale only at the point where a Size is built, using this.ScaleX and this.ScaleY, and keep the stored string unscaled. The sizeDiff that keeps the right edge in place has to compare the current Width with the scaled box width too, or the box jumps sideways on scaled displays. The same width change is needed in the combo and checkbox views.

The fit-to-width loop makes a new Font every 0.25 step and drops the old one, so each update leaks several fonts. I dispose the previous tempFont inside the loop, which is safe because only the newest font is measured. Then, when I assign the fitted font, I dispose the font it replaces, but only if that font is neither originalFont nor the control's inherited Font. Disposing either of those would break later updates, so that check is the edge case to get right. The graphics object used for measuring also needs disposing in Dispose(disposing). Elsewhere, removing a view from the panel, closing the editor dialogs, and disposing the tool tip cover the same kind of leak.

A test should set widths at 100% and at a scaled DPI and check that the stored string equals the typed value while the pixel size is scaled. It should also check that the box's right edge stays put, and that many successive updates leave the GDI object count flat.